A few message handlers carry local variables with numbered, unclear names, such as clientDictionaryString_WithNameSex2, playerDataPool2 through playerDataPool4, and dataById5. They make the code hard to read and review: in the answer-broadcast handler it is hard to tell the answer text from the final tip string, and the copy-scene handler looks as if it juggles several different player pools. I want these locals to have names that say what they hold. Behaviour must stay exactly the same, including the event payloads and the player-data updates.

In GC_SynAnswerInfoToAlluserHandler, the handler resolves the chosen answer from dataById.AnswerList at index AnswerId - 1 and wraps it in "#{...}" to get a localized string. It then builds the "#{90007}" tip from AnswerUser and that string, and fires EVENT_ANSWER_QUESTION_TIPS with the result. The two locals differ only by a trailing "2", so a reader can't tell which one is the argument and which is the payload. I'll name them answerText and tipText. The argument order (user first, then answer text) and the fired event stay exactly as they are.

In GC_SynCsData_AskHandler there are three branches. When IsLeaveCsSpecified is false, the handler replaces CopySceneParam, sets IsInMoneyCopyScene, fires EVENT_REFRESH_DYNAMIC_COPYSCENE_DATA and returns. When IsLeaveCs is false, it does the same thing without returning. Otherwise it resets CurCopySceneEndTime to 0, clears the flag and clears the parameters. Each branch fetches GameManager.gameManager.PlayerDataPool into its own local, and the locals are numbered 2, 3 and 4. The numbering hints at a relationship that doesn't exist, because all three read the same pool. I'll name each one playerDataPool.

The numbering is also the main risk here. It suggests there may already be a playerDataPool, or a playerDataPool1, declared earlier in the method. C# rejects a local that reuses a name already declared in an enclosing scope of the same method. So before reusing the plain name, I need to check the top of the method. If an earlier declaration sits in a sibling block, the three branch-scoped locals are fine. If it sits at method level, the compiler rejects the rename, and I'd either reuse that outer variable or pick another name. The three branches are sibling blocks of each other, so repeating the name among them is legal.

The same check applies in the other two places. answerText and tipText must not collide with anything declared in the enclosing scope of the answer handler. In GC_SyncExpCSDataHandler, dataById5 holds the Tab_CopySceneLimit row for 702 inside the Start branch, and I'll call it copySceneLimit. The "5" probably means dataById through dataById4 exist elsewhere in that method, so I should confirm that copySceneLimit is free. That local is assigned and never read inside the branch as it stands. Renaming it doesn't change that, and the GetDataById(702) call still runs as before. Whether the lookup should be used or dropped is a separate question that needs its own look, and I won't fold it into a rename.

I'm keeping this to renames and deliberately not extracting a helper for the two near-identical blocks in the ask handler. They do differ: the first returns early, so it skips the EVENT_DYNAMIC_COPYSCENE_ACTIVITY_STATE fire and the stage-table logic that follow. The second falls through. Merging them would mix a structural change into what should be a purely cosmetic one. The comments around these blocks describe behaviour, so they stay valid after the rename.

Nothing outside these locals should need to change, since none of them escapes its method. A test should pin down the observable behaviour that has to survive. The answer event's payload should be the 90007 tip built from AnswerUser and the resolved answer text, in that order. For the ask message, the pool should end with replaced CopySceneParam and IsInMoneyCopyScene true when IsLeaveCs is unspecified or false. When leaving, CurCopySceneEndTime should be 0, the flag false and the parameters empty. The refresh event should fire in the non-leave branches, and a clean compile confirms there are no scope collisions.